Loading prima nota split lines fails when a line was saved without a category or subcategory, because its category IDs come back from the database as null. Such lines should load normally and keep their other values instead of breaking the read.

In ClsPrimaNota, the loop that builds items from the data rows assigns row("IDCatego") and row("IDSottoCatego") straight into Item.IDCatego and Item.IDSottoCatego. When the add path stores a line whose ID is 0, it probably leaves that column unwritten, so the field is DBNull. A split line with no subcategory then has both fields null, and the direct assignment throws a cast error while loading. The neighbouring IVA field already uses an "If Not ... Is DBNull.Value" guard, so I follow that pattern and assign each ID only when it is not null. The item then keeps its default value, which is probably 0 and matches what was meant at save time.

I choose to keep the reader tolerant rather than force the writer to store 0s. Rows that already exist with nulls also need to load. A test should load a split line whose category IDs are both null and check that no exception occurs, that both IDs read back as 0, and that the description and amount are still filled in.